The prompt/tip panel code names its locals after their types or nothing at all: `gObject` for list rows, `gButton` for the row being rendered, `obj` for the child inside the image component. Next to the comments explaining pooled-row reuse and selection highlighting, these names make it harder to follow which object is a list row, which is the first row, and which is the inner image. I want the locals renamed by role, matching the wording the chat voice-rendering code is moving to. Behaviour must stay exactly the same; only readability should improve.

In this class, the two click handlers for the tip list and the "more" list mark a prompt read and update the content. Each then fetches the row with `GetChildAt(index)` into a local called `gObject` and re-renders only that row. `RenderListItem` casts its `item` parameter to a `GButton` called `gButton`. It sets the title to "提示" plus the 1-based index, clears `selected`, and, when a prompt exists, sets the "new" controller page and re-applies the highlight when `_selectedPromptId` matches. The auto-select path takes child 0 as `gObject` and fires its `onClick`. The image sizing code sets the component to 520 by 288 and copies that size onto child "n10", held in a local called `obj`.

None of this is wrong. The problem is that the names repeat the type and say nothing about the role. In `RenderListItem` the parameter is already `item`, so `gButton` beside it reads like a second, separate object. In the auto-select path, `gObject` hides the fact that we mean the first row on purpose, which is what the comment above it explains. I'll use `item` for the fetched rows in both click handlers, `button` for the cast in `RenderListItem`, `firstItem` for child 0 and `inner` for the "n10" child. These agree with the voice-rendering code, where `obj` becomes `item` for message rows. I'm keeping the declared types, including `var` for the inner child, so only the identifiers differ.

I considered inlining some locals, for example passing `GetChildAt(index)` straight into the render call. I'm not doing that, because the named local keeps the explanatory comments attached to something readable, and the null-conditional chain on the first row reads better through a name. The renames are purely local: no signatures, fields or public members change, so no other call sites need updating. I do need to check that no new name shadows an existing local or parameter in the same scope. `item` is the clearest case, since `RenderListItem` already uses it as a parameter, but the click handlers are separate methods.

Since behaviour is identical, the tests to rely on are the existing behavioural ones. Clicking a row should clear its "new" marker and keep it highlighted. The auto-select path should read and track the newest prompt only when nothing is selected yet. The image child should still come out at 520 by 288. A build is the main check that every renamed usage was caught.